The festival market forgets everything when the game restarts. The coins from a sale that are waiting to be collected, the time they become ready, and the current stock with which boxes are already sold all vanish on quit. The next start simply generates a fresh stock. A player can therefore lose earned coins, or get a restocked market just by restarting. These should be kept in the player's profile and restored on load. The stock should also offer only the resources the player can produce, not every non-currency item.

Right now FestivalManager keeps Items, pendingCoins and pendingTime only in memory. In Awake it registers for Player.OnAfterLoaded, and that handler calls GenerateItems when a new stock is needed. Nothing is written to the profile, so a restart loses a pending sale and the bought flags. The market then regenerates. GenerateItems also filters by `data.Category != ItemCategory.Currency`, which lets in any producible non-currency item. The festival is meant to sell goods, so I'll narrow that to `== ItemCategory.Resource`.

The profile already has a keyed serialization hook, PlayerData.SerializationSubscribe with a JsonObject payload. I'll subscribe in Awake under a constant key and unsubscribe in OnDestroy, matching the existing OnAfterLoaded pairing. That keeps the festival data alongside the rest of the profile. A separate prefs entry would be more plumbing and could fall out of sync with the profile. On save I write the pending coins through Item.Serialize (or null), the pending time, and an array of the stock items. Each item carries a "b" flag for IsBought. On load I clear Items and rebuild them as ItemFlagged from the item id and count, restoring IsBought. Missing keys fall back to null, 0 and false through JSONHelper.Get, so older profiles without the block still load.

Deserialize gets a Player argument. I'll ignore calls for anything other than Player.Current, so loading another profile can't clobber the live market. The OnAfterLoaded handler still decides whether GenerateItems runs. I probably need to check that its condition doesn't throw away a restored stock right after load. An empty array or missing "s" just leaves Items empty, and that should then lead to regeneration.

A test should sell a festival box, quit before collecting, and restart from the same prefs file. After waiting past the sale time, the coins should be collectable and PendingCoins should clear, with no errors logged. A second check should confirm that bought flags survive a restart and the stock isn't rerolled.